When the player enters a house or other property location from a village, no mission opens: the game acts on a pending next location only in towns and castles. Entering a property in a village should open its scene, just as it does in a town.

The handler sets gameMenuManager.NextLocation (and PreviousLocation) to move the player into a property. In a town or castle the game notices the pending NextLocation and opens the mission. In a village it does not, so the request sits unused and nothing happens. The fix is a small helper that checks whether NextLocation is set. If it is, the helper calls PlayerEncounter.LocationEncounter.CreateAndOpenMissionController with the next and previous locations, then clears both fields the way the game does. I am not reworking the village menus or patching the game's town-only check, because that would affect every village, not just the mod's properties. Clearing both fields keeps a later menu tick from opening the same mission a second time.

The call sites still need a look. The helper should run only for villages, where the game does not act on NextLocation. In a town it would open the mission twice. A null NextLocation has to be a no-op. A test should confirm that a village entry opens exactly one mission, that both fields end up null, and that towns are unaffected.